In the loop that reads the spreadsheet rows and builds the task_item UPDATE statements, the row variable is called dataRow1. The name says nothing about what it holds, and the trailing "1" suggests there is a second data row somewhere when there is not. Anyone reading the column-mapping comments and the GetCell calls beneath them has to keep translating. The variable should get a name that says it is the current sheet row. The loop must still read the same columns, parse them the same way and build the same SQL.

The loop runs from i = 1 up to and including sheet.LastRowNum, skipping the header row. It fetches each row with sheet.GetRow(i) into dataRow1. Then it pulls fixed columns: 0 tracking number, 1 company, 10 query time, and 2, 3 and 11 passed through zhuzhuCheck. Column 9 also goes through zhuzhuCheck and becomes the state. Column 7 is parsed with Int32.Parse, and columns 4 to 6 go through Tool.time2hour. The English comments above the reads already describe the columns. The only thing that jars is dataRow1, which reads like a leftover from a version that had several rows in play. I rename it to sheetRow so it reads naturally next to sheet and sheet.GetRow.

This is a pure rename inside the loop body. Every GetCell call keeps its index and its wrapper, so the values are identical. I leave zhuzhuCheck and the temp-prefixed locals alone. Their names are unclear too, but renaming them would widen the change and touch the string.Format arguments, which I want left exactly as they are. I also check that sheetRow does not collide with any other local in the method. The variable's scope is the for-loop body, so the UPDATE that follows is unaffected as long as it does not reference the old name itself; I still need to look at its arguments to confirm.

Existing behaviour stays as it is. A null row from GetRow, a null cell, or a non-numeric count in column 7 still throws exactly as before; that is a separate concern. A test should pin down that importing a known sheet produces the same sqlTranStr contents as before, including the state from column 9 and the count from column 7. A clean compile already proves that no reference to the old name remains.